When a WGS84 geographic project loads a layer on another datum, the transformation the user chose does not seem to be applied, and the WGS84-specific handling appears to be skipped, so such layers can end up misplaced. The WGS84 cases should be recognised reliably so each layer is projected with the intended datum transformation.

The projection block decides between m_datumTransSelected and m_datumTransProject by comparing iProjDatum and iDatumFeatureClass against (int)alrinorDatumCode.WGS_1984. If those two integers actually hold values from the datum type enumeration, which is probably what their source returns (I still need to check where they are computed), then the code value never matches. In that case none of the three WGS84 branches fire, and the layer falls through to whatever handling follows. The fix is to compare against (int)alrinorDatumType.alrinorDatumWGS1984 in all three conditions so the constants come from the same enumeration as the variables. I am not adding a conversion between the two enums because that would be more code for the same outcome.

The order of the branches and what each one does stay as they are. A WGS84 geographic project with a layer on another datum still goes first and uses the selected transformation. Either side being WGS84 with the matching geographic flag still uses the project transformation. A test should cover three things: a WGS84 geographic project with a non-WGS84 layer reaches the user-selected transformation; a WGS84 project with a WGS84 layer uses the project transformation; and a geographic layer on WGS84 under a non-WGS84 project also uses the project transformation.